Subscribers to the document edit site's ActiveDocumentChanged notice get empty arguments. To learn which document became active, each one has to query the site afterwards. The notice should carry the new active document, or null when there is none. That lets the debugging context, conversion messages and schedule view models read it directly.

Today ActiveDocumentChanged is a plain EventHandler. It is raised with EventArgs.Empty from two places: the active document editor setter, after it calls SetEditSite on the visual, and the path that swaps editor.Document when the document differs. I plan to make it an EventHandler<ActiveDocumentChangedEventArgs> that carries ActiveDocument, read at raise time. Both raise sites then report the state after the change. When no document is active, the argument is null, and subscribers must handle that. I am keeping the event name rather than adding a second event, so existing subscribers only change their handler signature.

Other code changes with it. The active editor notice wraps its handlers as EventHandler in a dictionary, so that dictionary and its add/remove handler types must become EventHandler<ActiveDocumentChangedEventArgs>. Any other subscribers that use a plain EventHandler probably need updating too; those still need a look. A test should check that both raise paths deliver the document that ActiveDocument reports right after the change.